In BannersSetManager, the handler for the scroll's momentum event is named `called`. The name says nothing about its purpose and breaks the usual C# method naming. It should be renamed to a descriptive PascalCase name so the subscription and handler read clearly, with behaviour left as it is.

BannersSetManager subscribes a private method, `called`, to `_scroll.onMomentumMove` during setup and unsubscribes it in OnDestroy. The method only sets `IsCalled = true`. The lowercase verb-like name reads like leftover scaffolding. It also does not follow the On-event convention, so a reader has to open the method to learn what it reacts to. I am naming it `OnMomentumMove`, after the event it handles, which is a common handler pattern. This fits the other clarity renames in this sweep, such as `_playlist` in MusicPlayer and `_pixelIndex` in TextureWizard.

Both the `+=` and the `-=` must use the new name. If the unsubscribe still pointed at a stale handler it would not compile, and a mismatch would leave the delegate attached after destroy. The method is private, so nothing outside the class should reference it. Behaviour does not change: `IsCalled` is still only ever set to true on momentum, as the existing comment notes. No new test is needed beyond confirming the project still builds.